Adding a submaster or sub-modules by part number fails silently for part numbers that the regular module factory doesn't recognise, such as DCT-catalogue parts. Nothing is created. Users need these parts to be addable in the project module manager just like standard ones.

Right now both the submaster-add path and the loop that adds child modules under a submaster call FactoryModule.GetNewModule(partNumber) and give up when it returns null. The submaster path returns null, and the child loop returns early. So any part the standard factory can't build just vanishes without feedback. The factory also has GetNewModuleDct, which can build these parts, but these paths never try it.

I'll keep GetNewModule as the first choice and only fall back to GetNewModuleDct(partNumber, temp: true) when it returns null. That keeps existing behaviour for known parts. I'm passing temp: true because these are fresh items being placed, though what temp changes inside the factory still needs a look. The existing null and INet checks stay after the fallback, so a part neither factory knows still bails out. A test should cover three cases: a DCT-only part number yields a submaster and the requested count of children, a standard part still comes from GetNewModule, and an unknown part still produces nothing.